Several view models, this one included, call the base class `SetValue` setter with an explicit `null` callback or with `delegate { ... }` written without a parameter list. These calls need to resolve cleanly against the base setter API, so the plugins keep building, without changing what any property does when it is set.

In this view model, `CurrAccount` passes `SetValue` an anonymous `delegate { ... }` that runs when a new account is assigned and reads that account's properties. `CurrNodeType` and `PositionInfos` pass a literal `null` as the callback. A `delegate` with no parameter list converts to any delegate type. A bare `null` matches any reference-typed parameter. So if the base class offers, or now offers, more than one callback form of `SetValue`, probably a parameterless one and one that takes an argument, both kinds of call can become ambiguous. A `null` also says nothing the short form would not.

The same cleanup applies across the other Account, Margin, Stock, OTCSwap and ProgrammaticT0 view models and models. I will write `delegate ()` wherever a callback is meant, which pins it to the parameterless form. Where no callback is wanted, I will drop the trailing `null` and use the two-argument form. I still need to confirm that this form exists on the base and behaves the same as passing `null`. In the OTCSwap file, the `TORREBEX.UI.Base.Model` using looks unneeded once these calls change, so I will drop it. I will then check that the project still builds without it.

A test should pin down three things. Assigning `CurrAccount` still runs its callback once. Assigning `CurrNodeType` or `PositionInfos` still raises property-change notification. No callback fires for those two.